A base map that is created or loaded with a null description throws an exception whenever its description is set. It also throws whenever its display name is built. A missing description should be treated like an empty one, so such base maps can be edited and listed without crashing.

The Description setter calls strDescription.Equals(value) to decide whether to mark the object Changed. When strDescription is null, that instance call throws before any assignment happens, so a base map loaded with no description can never get one. The display-name method has the same fault: Description.Equals("") throws on null. I'll use the static string.Equals(strDescription, value) in the setter. It handles null on either side, so assigning null over null stays a no-op, and assigning null over a value still marks the state Changed. In the display name, string.IsNullOrEmpty folds null into the empty case, so the result is "Name - Project". The alternative is to normalise null to "" on load, but that would touch other code paths and change what gets stored.

The display name still calls Project on every use, and it can still throw if the project is missing. I'm leaving that alone. Tests should check three things. Setting a description on a null-description map assigns it and sets State to Changed. Setting null on a null description leaves State untouched. The display name for a null description matches the empty-description form.